When an enemy dies and rolls the missile drop, it spawns the health pickup prefab, not a missile pickup, so the player can't get missile refills from enemies. That branch should spawn a missile pickup. The test scene helpers should give enemies a missile prefab so tests can check this.

In BaseEnemy's death roll, the branch meant for missiles only runs when samus.missileAvailable is true, but it instantiates the `health` prefab. The comment vaguely calls it a "non-health" pickup. So a missile drop is really a copy of the health prefab. The fix is to instantiate `missile` there. That means the test scene builder must set `enemy.missile`. Right now the Scenes helper only sets `enemy.health = DropPrefab()`. A field left unset would probably make Instantiate fail in tests.

I'll make DropPrefab take a name so the two prefabs can be told apart, "HealthDrop" and "MissileDrop". The other option is a separate MissileDropPrefab helper, but that would duplicate the Box/SpriteRenderer/AudioSource/Drop setup. Existing callers in ItemTests and BossTests only need some drop, so they pass "Drop". The zoomer test should assert that zebDrop's name is "MissileDrop(Clone)", which pins down that the missile branch uses the missile prefab. It should also keep checking that isHealth is false.